The business-layer libraries this WPF client builds against have moved from the TORTERIO namespace to ISH. Their contents are unchanged. The data source type is now ISHDataSource instead of TORTERIODataSource, and the documents, common WPF helpers, XML structure and log handler all sit under ISH.*. The picture carousel view model and its image loader still point at the old names, so they no longer compile against the current libraries. The carousel needs to build and behave exactly as before on the renamed API, consistent with the other view models that are being moved over.

At the moment PictureCarouselViewModel imports TORTERIO.XMLStructure, TORTERIO.BLL.Documents and TORTERIO.Wpf.Common. Its nested ImageLoader keeps a TORTERIODataSource in m_ds and takes one in its constructor. StreamToImageSource and OpenDocument take a fully qualified TORTERIO.BLL.Documents.Document. The catch block in the loading routine reports failures through TORTERIO.LogHandler.ShowError, and the outer constructor takes a TORTERIODataSource and passes it to the base class. OpenDocument hands off to TORTERIO.BLL.Documents.DocumentHelper.OpenDocument. The logic does not depend on the namespace at all. The trouble is only that every one of these references names something that, after the library rename, exists under ISH.

The rename is purely one of identifiers, so the fix is to follow it everywhere. The imports become ISH.XMLStructure, ISH.BLL.Documents and ISH.Wpf.Common. The data source type becomes ISHDataSource, and the fully qualified Document, DocumentHelper and LogHandler references move to the ISH prefix. One alternative is a namespace alias that maps TORTERIO to ISH, which would keep the edit tiny. But the other view models moving over alongside this one, such as ImportInventoryScanDataViewModel, GePruefListViewModel and ucAuftragTemplateAssignViewModel, spell out ISH directly. An alias here would leave this file as the odd one out and hide the real namespace from anyone reading it. Dropping the qualification in favour of the imports is also possible, but keeping the full names avoids surprises where Document might clash with another imported type. For that reason I keep the existing qualification style and change only the prefix.

The TORRANOR.Framework imports are not part of the rename, and they stay as they are. The user-facing German error text, the ImageLoader's progress and completion contract, and the resizing behaviour in StreamToImageSource all stay identical. Nothing about ordering or cancellation of the image loading is touched. Still, I want to check the project for any string literals or XAML references that embed TORTERIO. In GePruefListViewModel the SQL schema name TORTERIO_TORRANOR becomes ISH_TORRANOR, so literal text can be affected by the rename too. For this view model I see no such literal, but the XAML bound to it probably deserves a quick look.

Beyond this file, any remaining view models, modules and Unity registrations that resolve TORTERIODataSource need the same treatment. So do the project references to the renamed assemblies. Otherwise the container may fail to supply the data source when it constructs PictureCarouselViewModel. A search across the solution for TORTERIO should surface whatever is left.

For verification, a build is the main check, since the change is type names only. Beyond that, a test should construct PictureCarouselViewModel through the container with an ISHDataSource and confirm it resolves. It should also run ImageLoader against a known HID and confirm that thumbnails are reported through the progress callback and the completion action fires. Finally, it should check that a failure during loading still reaches ISH.LogHandler.ShowError with the same message.